The EPropulsionType enum has a trailing hexadecimal comment on every member that repeats its decimal value. These comments add nothing and clutter the declaration. This is part of a wider readability cleanup. The enum members and their numeric values must stay exactly as they are, because other code and saved data may depend on them.

Each member of EPropulsionType currently carries a trailing comment giving its hex form. For example, eNone = 1001 is followed by 0x000003E9. That information can be derived from the decimal literal, so it only adds noise. It also creates a second copy of each value that could drift if anyone ever edits one side. I could keep the comments and tidy them up, or switch the literals to hex. Either way, two representations would remain where one is enough. The grouping by thousands (1xxx none, 2xxx air, 3xxx surface/sub main plant, 4xxx electric/AIP, 5xxx weapon) already reads clearly in decimal. So I'll just remove the comments.

Nothing else needs to change. The member names, values and the short underlying type all stay the same, so casts and serialized values are unaffected. This fits the neighbouring cleanups in other files: redundant casts, clearer local names, and plain i++ loops. No behavioural test is needed. A quick check that the enum values are unchanged after compiling is enough.